The factory call that hands out an event dispatcher or listener goes by several different names across presenters and controllers, and some of those names are unreadable. Call sites should use one consistent, readable name so subscription setup is easy to read and search for.

In SocialChatPresenter, the two dispatchers are created with CreateDispatcher, on SocialMessages and on ClanMessages. After that, Listen registers the clan-renamed, chat-message, removed-from-clan and custom-game-player-joined handlers. Elsewhere the same kind of acquisition goes through CreateEventDispatcher, GetEventDispatcher, CreateListener, Create, and an unreadable __na1d1fe… name. ModerationCommandBase already calls GetRecord on ChatEvents, so GetRecord is the name to settle on, probably with the provider interface renamed to match. I'm choosing a rename over adding forwarding aliases because aliases would leave several names alive for one operation.

This is a pure rename. Each call site should keep returning the same kind of object, and the Listen, Subscribe and Register calls on that object stay as they are. Other implementers and callers of the factory method probably need the same rename, and those still need checking. There's no runtime behaviour to test beyond making sure everything compiles and that the subscriptions still fire as before.